In the level 6 respawn script, `respawn()` reads the car's checkpoint collider into a local variable named `ck`. Every branch uses that name, and at a glance it reads like an abbreviation for "checkpoint" rather than the collider component. The same two-letter name appears in the respawn scripts for other levels. Please give this variable a descriptive name that says it holds the car's collider component. Keep it consistent with the sibling respawn scripts being tidied the same way. Respawn behaviour must not change: the same positions and the same headings for each checkpoint.

Right now `respawn()` fetches the `car_collider_lvl_6` component from `car` and stores it in `ck`. It then checks `spawnCK6` against each value from 1 to 9 in separate `if` blocks. Each matching block moves the car to `ckpos6` and sets a hard-coded Y rotation for that checkpoint. The name `ck` is the only problem. It collides visually with the `CK` in `spawnCK6` and the `ck` prefix in `ckpos6`, so a reader can easily take the local for a checkpoint value instead of the collider that owns those fields.

I'll rename the local to `carcollider`. The respawn scripts for levels 5, 7 and 11 get the same rename, so all four stay parallel. I'm deliberately not restructuring anything. The repeated `if` chain could collapse into a position assignment plus a lookup of angles by index, and it's tempting. But that would mix a behavioural risk into a pure naming cleanup. The per-checkpoint yaw values (260, 160, 150 and so on) also depend on the track layout in the scene, and the existing comment about heading matching track direction should stay attached to them.

Edge cases don't shift. A `spawnCK6` value outside 1–9 still matches no branch and leaves the car where it is, exactly as before. Every field access has to be renamed. A missed one would fail to compile, because `ck` will no longer exist, so the compiler catches any slip. The field names `spawnCK6` and `ckpos6` on the collider class are untouched, so nothing outside this method needs updating for this file. The rename is purely local to the method.

There isn't much for a test to pin down beyond equivalence. For each `spawnCK6` value from 1 to 9, the car should end at `ckpos6` with that checkpoint's yaw. An out-of-range value should leave the transform unchanged. A quick play-mode check of a couple of checkpoints in level 6 would confirm nothing moved.